The local cash-flow store keeps its table setup in a different place from the rest of the local database. The repository for cashier records creates the OrderItem table itself, and it runs that create statement every time it opens a connection, even for a plain lookup. The online-order table, by contrast, is set up centrally. I want every local table defined in one shared place, so that the schema is easy to find and change. Reads and writes on cashier records should then just open a connection and do their work.

Right now the cash-flow repository holds its own CreateTable string for OrderItem. It has a private OpenConn helper that calls the base class's Conn() and then runs "create table if not exists OrderItem (...)" on that connection. AddOrderItem, the update method, GetOrderItemByOrderId and GetOrderItemList all go through OpenConn. So every insert, update or query pays for a DDL round trip first. The base class already has a CreateTables constant, which today only covers OnlineOrderItem, and a Conn() documented as returning an already-open connection.

The problem is structural, not a wrong result. Schema knowledge is split between the shared base and one repository. Any other code that touches OrderItem before this repository has run, such as a report or a migration, would find no table. I plan to add the OrderItem statement to CreateTables, after the OnlineOrderItem statement and separated by a semicolon, with the same column list and OrderId as primary key. Then I can delete CreateTable and OpenConn and have each method call Conn() directly.

I could keep the per-repository helper and just centralise the string. That would still run DDL on every call and leave two ways to open a connection, so I'm not doing it. Whatever already runs CreateTables for OnlineOrderItem probably runs it at startup or on first connection. Reusing that path puts both tables under one lifecycle. I still need to check where CreateTables is executed and confirm it happens before the first cashier write. Otherwise AddOrderItem would fail with a missing-table error.

There are two edge cases. First, CreateTables becomes a multi-statement string. I need to confirm the SQLite provider runs every statement in a single Execute call, not just the first. If it doesn't, OrderItem would silently never be created. Second, existing databases already have OrderItem from the old code. Because the statement keeps "if not exists" and the same columns, those files stay compatible and nothing is re-created. The _columns list and the insert, update and select SQL stay as they are. I'll also shorten the class summary so it no longer claims the table is built on first use.

A test should start from an empty database file and do the shared initialisation. It should then check that both OnlineOrderItem and OrderItem exist. After that it should round-trip a record through AddOrderItem, the update method, GetOrderItemByOrderId, and a GetOrderItemList range that includes its AddTime. A second run against the same file should confirm the setup is idempotent and keeps existing rows.